The cleanup routine in this controller, which deletes or archives leftover recording files from the user's working folder, is hard to read because several local variables have misleading names. The collection of `*.wma` files is called `wavFiles`. The files matched by a transaction's track number are called `wordPlayFile` in one loop and `words` in another. The decrypted recording data is just `r`, and an archive file path is named `di` as though it were a directory. I'd like these renamed to say what they hold, with no change in behaviour, so the next person to work on this cleanup logic isn't misled.

The method works through the current user's working folder in several passes. First it collects every `*.wma` file and tries to handle each one. Next, for each transaction, it finds files whose names contain the track number, filtering the wildcard match through `NameContainsTrackNo` so that 12 does not match 112 or 1203. Then it decrypts and deserializes each recording into a `RecordingData`. If `SavedToServer` is set, it takes the track number from the name, meaning the part before the first underscore, provided the index is greater than zero, and removes the matching files. Last, for files older than 30 days that belong to no saved transaction, it builds a path in the archive folder and moves the file there unless a file of that name already exists.

None of that logic needs to change. The trouble is the names. `wavFiles` holds `.wma` files, which is plainly wrong. `wordPlayFile` is singular, yet it is an array of every file tied to one transaction, and the equivalent set in the `SavedToServer` branch is called `words`. Neither name says what the set is, and the same concept carries two different names. `r` hides that it is the recording's `RecordingData`. `di` suggests a `DirectoryInfo`, but it is a string path to the intended archive location of one file.

I'll rename them to `wmaFiles`, `transactionFiles` (in both places), `recordingData` and `archivePath`. Reusing `transactionFiles` in two separate scopes is fine because the blocks don't nest; the first is inside the per-transaction loop and the second is inside the per-recording try block. Their types differ: one is materialized with `ToArray()` and the other is a lazy enumerable. I'll leave that as it is rather than harmonize it, since adding `ToArray()` would change when the enumeration runs, and I want a pure rename. For the same reason I won't fix the repeated `recording.Name.Substring(0, firstUnderscore)`, or the `File.Move` call that rebuilds the archive path instead of using `archivePath`. Both are tempting tidy-ups, but they go beyond naming, and I'd rather keep this reviewable as a rename with no behavioural change.

These are all locals, so nothing outside the method refers to them. I do need to check that none of the new names shadows an existing local or field in the enclosing scopes. In particular, `recordingData` must not collide with anything declared earlier in the method. The `transaction.RecordingData` property access is unaffected because it is a member access, not a local. The comments near each block still describe the behaviour correctly and need no edits.

Since behaviour doesn't change, no new test is strictly required. If the cleanup has coverage, it should still pass unchanged. Useful cases to pin down are: a track number that is a prefix or substring of a longer number is not deleted; a file whose name starts with an underscore or has no underscore is skipped in the `SavedToServer` branch; and an old file whose name already exists in the archive is deleted rather than moved.